Decks can currently hold at most three copies of any card, whatever its rarity, and the game design now calls for four copies per card at every rarity. Separately, the closed-beta access panel reference is loosely typed as a generic panel, so callers cannot reach that panel's own behavior.

The GameData class holds MaxCountInDeckByRarity, a uint array with one entry per rarity, and every entry is currently 3. The default lives in this initializer, so raising the cap to four copies means setting each of the four entries to 4. I keep the per-rarity array rather than collapsing it to one constant, because the structure exists so rarities can diverge later. If GameData is deserialized from saved or server data, that data probably overrides this default, so I need to check where the value is loaded. A test should pin down that a fourth copy is accepted at every rarity and a fifth is rejected.

In the same references block, ClosedBetaAccessRequiredPanel is declared as XPanel. I retype the field to the ClosedBetaAccessRequiredPanel class so callers get its specific members. The assigned object must then actually have that component, and any scene or prefab binding still needs a look.